The email check in BALWeb never examines the address it is given, so it cannot reliably tell a valid email from an invalid one. Callers also want to pass stored-procedure arguments to fnGetDataTable directly, and other files need to extend BALWeb.

Right now the email routine builds a RegularExpressionValidator, sets its pattern and calls Validate(). That validator has no control to validate and never receives the email string, so outside a page it probably either throws or judges something other than the address. I'll keep the existing expression but match it directly against the email with Regex.IsMatch. The "Invalid Email-ID" message for a non-match stays as it is. A test should feed a well-formed address and a malformed one and check the outcome for each.

fnGetDataTable takes an object array. Controller code that drops its string-escaping helper will probably pass values as arguments to this method instead, so I'll make the array a params parameter. Existing callers that pass an array still compile. I'm also making BALWeb partial so that related data methods can live in separate files. Those callers still need a review.